The gym menu code that upgrades stamina, strength and kick is hard to read. Each upgrade animates its value label with a pair of iTween calls, and every argument list is spelled out as an explicit object array split one token per line. That turns a two-line animation into about thirty lines. The insufficient-coins dialog handler is also subscribed and unsubscribed through verbose delegate construction. I want these passages to read compactly, in the same style as the other menus being tidied, with no change at all to the animations, timings, delays or event behaviour players see.

Today each upgrade branch in PlayerGymMenuScript calls iTween.ScaleFrom and then iTween.ScaleTo on the matching value label: player_current_staminaValue, player_current_strengthValue or player_current_kickValue. ScaleFrom starts from zero on x, y and z with Time 0.3f, ignoretimescale true and EaseType easeOutBounce. ScaleTo goes to 1 on each axis with the same time and easing, plus a delay. The hash is built from a new object[] literal, one key or value per line. The pairs are correct. The layout just buries the one value that differs between branches: the delay is 0.4f for stamina and kick and 0.3f for strength.

iTween.Hash takes a params object array. Passing the key/value pairs straight as arguments builds exactly the same array, so I can put each call on one line without touching semantics. I have to copy every value exactly, keeping integer 0 and 1 as ints and the floats as floats. The boxed types in the hashtable stay the same, and whatever iTween does with them stays the same too. The strength delay must stay 0.3f and not be "fixed" to match the others. That is a behaviour question, and this is a readability pass.

I considered pulling the repeated pair into a small helper that takes the label and the delay. All three branches share it, and the customization menu has a similar pair. But a helper adds a new member and spreads one style decision across files, while the other menus are being reformatted inline in the same way. Keeping the calls inline matches that and keeps the edit mechanical. A helper could come later if the duplication starts to hurt.

For the insufficient-coins dialog, insufficientAmountPopUp subscribes with += new InsufficientAmountDialogListener.OnClickEvent(this.AlertDialogConfirmButtonClicked), and AlertDialogConfirmButtonClicked unsubscribes the same way. Method group conversion creates the same delegate type. Removal also still works, because delegate equality compares the target and the method, not the delegate instance. So I can write += this.AlertDialogConfirmButtonClicked and -= this.AlertDialogConfirmButtonClicked. The handler still unsubscribes itself when invoked. If the popup opens several times before a confirm, it still stacks subscriptions just as it does now. I'm not changing that here.

Nothing around these calls moves. The text assignments from GameConstants values, the fillAmount updates on attackFore and powerFore, the setAttack and setKick calls, and the hiding of buy labels when at max all stay in place. The matching reformatting in playerCustomizationSelectionmenu covers the team logo ScaleTo calls and the performance label pair. It is the same mechanical rewrite, so I'll apply the same care with values there.

There is little logic to test. A useful check is that the Hashtable built for each call has identical keys, values and value types before and after, including the 0.3f strength delay versus 0.4f for the others. The other check is that raising AlertDialogConfirmButtonClicked after the handler runs no longer calls it. A manual look at each upgrade's bounce in the gym menu while paused would confirm that ignoretimescale still applies.